When the key-list filter or the transpose-around-a-key command runs, the engine currently acts as if it succeeded. The filter quietly returns an empty table, and the transpose hands back the table unchanged. Neither reports a problem. The user gets no error, and after the filter their data looks wiped out. Both operations should instead fail with a clear error and leave the working table exactly as it was.

Right now AejXZY ignores its keys and options and returns a new, empty aeTable. The comment on it counts on the caller's empty-result check to flag this. But an empty table is also what a real filter that matched nothing would return, so the user can't tell "no matches" from "not implemented". Depending on what the caller does with it, the empty result may also replace their data. The three Aej3yzB overloads return this, which reads as a transpose that succeeded and changed nothing. The comments say why: how the keys are formed and what the separator, column list and options mean is not in the source. So there is no real behaviour to provide, and the honest outcome is a failure.

I'll have each of these methods throw a NotSupportedException that names the operation. Then the command's error path reports it, and the working table presumably stays as it was, though I still need to check that the command code catches the exception rather than letting it escape. A test should run the key-filter command on a small table. It should assert that the returned error starts with the expected message and that the current table still has its row count and its "Name" and "Amount" headers. A similar test for the transpose command would be worth adding.